The test class duplicates the same "wait for the payment connection to finish and fetch the page view" steps: once after launching the web view activity, and again in the test where the activity reloads after the error log activity closes. Both places should use one shared piece of wait logic so the two paths cannot drift apart.

Today `Launch()` starts `WebViewActivity` through `AndroidHost.Launch`. It looks up the `progressBar`, waits until its visibility is `Gone`, and returns the `CentralView` found by `Resource.Id.centralView`. The reload test repeats those same three steps inline. It waits for a new `WebViewActivity` to replace `first` and assigns it to `activity`. Then it looks up the progress bar again, waits, fetches the central view inside the `Purchase` call, and buys 3.00. If someone later changes how readiness is detected, only one of the two copies might get updated.

I'll pull the waiting-and-fetching part into a separate method that works on whatever the `activity` field currently holds. `Launch()` sets the field and calls that method, and the reload test calls it after reassigning `activity`. I'm not making a method that takes the activity as a parameter. Both callers already set the field first, and the existing code reads the field inside `AndroidHost.Invoke`. No behaviour should change, so the existing authorization assertion on the repeated purchase is enough to cover this.